The room permission catalog treats AUTO_ASSIGNED_GAME_ROLES as a plain on/off setting, like every permission except vote-kick. That permission actually holds a list of role names, so its value cannot be written to or read back from preference text correctly. It should format as the role names joined by commas and parse back into the same list.

Today the static ItemCatalog constructor builds one SerializableMember per permission except INVALID. VOTE_KICK_PERMISSION gets KickModeConverter, and everything else gets DefaultConverter, which reads values as on or off. AUTO_ASSIGNED_GAME_ROLES is a list of strings, so the boolean converter is the wrong fit. The class already has StringListComparer, which lets lists of strings serve as keys by comparing them in sequence. Rather than writing a separate converter, I'll have that class also extend HLPCPBHPKJH<List<string>> (an unclear name, but it is the converter base). Then format and equality for role lists sit in one type, and its Instance can go straight into SerializableMember.Of.

Formatting joins the items with commas. Parsing splits on commas and always succeeds. Empty text needs its own branch: it should give an empty list, because splitting "" would return one empty item. Role names that contain commas would not survive a round trip. I'll update the constructor's summary to match. The test should check that the list "red","blue" formats as "red,blue" and that this text parses back to an equal list.